Across the game scripts, local variables and parameters use cryptic names such as dm, c, k, a, b and i. This makes damage, reward and result logic hard to read and review. Give them descriptive names without changing any behaviour.

In ChildTrigger, the loop over data.levelGun computes each standard-gun damage. It takes item.damageGunStandard and adds the integer-truncated bonus from DataEntitySys.damageGunStandard. The result goes into a local called dm, which is then appended to damageBulletNormal. The name says nothing, and the same pattern repeats in EnemyTrigger, so I am renaming the local to damage in both places to keep them consistent. A larger refactor, such as pulling the shared damage calculation into a helper, would change structure. It is also better done separately from a readability pass.

The rename is purely local to the foreach body. Nothing else in the method refers to dm, so there is no shadowing or capture risk to worry about. The arithmetic, the cast and the order of additions stay identical. The same goes for the null check in EnemyTrigger, which is left as it is. The other files get the same treatment, for example killed in ResultManager and amount and index in DailyReward. Existing tests on computed damage lists should pass unchanged, and a compile check is the main verification.